The drive-handling code in this building component no longer compiles against the current ThingsBag API. Its calls to FindItemsByLables and AddBegItemByLables still pass the rate bounds and task marker as named arguments called minlevel, maxlevel and TaskID. The bag methods now name these parameters levelmin, levelmax and taskflag. The calls need to use the current names so the project builds. The behaviour must not change: the "_Rate" tag, the drive's RateMin/RateMax range, the stuff counts and the -9999 task marker should all reach the bag exactly as they do today.

This component finds and requests drive materials in four places. It checks whether one item is available, begs for CostStuffCount items when it starts getting materials, begs again in a later branch, and checks whether enough items exist. Every call uses named arguments after the positional ones: tag, the level bounds taken from drive.RateMin and drive.RateMax, and, for the find calls, a task identifier of -9999. The bag methods probably had their parameters renamed to levelmin, levelmax and taskflag. Named arguments bind by name, so every one of these call sites now fails to compile even though the values are still correct.

The simplest fix is to rename the named arguments and leave the values alone. I could switch to positional arguments and avoid depending on parameter names, but these methods seem to take several optional parameters. Passing by position would mean matching their exact order, and a later reordering could silently swap the min and max bounds. Named arguments keep that mistake visible, so I keep them. The data.TaskID = -9999 assignments on the returned GetingData set a property, not a method parameter, so they stay as they are.

Other callers of the bag and map APIs probably need the same treatment, for example DropItem and FindItem elsewhere. I should search the project for the old names so nothing still refers to them. The first check is that the project compiles. Beyond that, a test should confirm that a drive still finds only items tagged "_Rate" whose level falls within RateMin to RateMax, and that items reserved under -9999 are still treated the same way in both the one-item check and the full CostStuffCount check.